The online-change code still keys its object types and attribute ids off DCC-local enums such as SinamicsModelTypes.Pin and SinamicsPinAttributeIds.ModifiedValue. The FunctionCharts logic interfaces now define these ids centrally. Online changes must use the same ids, or pin value changes may not be recognised.

Right now the injection point switches on changeInfo.ObjectTypeId using (int)SinamicsModelTypes.Pin. For a pin it then switches on AttributeId using (int)SinamicsPinAttributeIds.ModifiedValue before it defers the value update through PerformWhenAppropriate. Other parts of the online-change code now build and compare change infos with DomainObjectIds from Siemens.Welrator.FunctionCharts.Logic.Interfaces. For example, the deltas converter now uses DomainObjectIds.VariableMember.Type and VariableMember.Attributes.Value. If this switch keeps the old enums, a pin value change might fall through whenever the numbers differ. I could add a mapping between the two schemes, but a single source of ids is simpler. So I replace both case labels with DomainObjectIds.VariableMember.Type and DomainObjectIds.VariableMember.Attributes.Value and add the using for them.

The early pin lookup, which throws at call time for a missing pin, stays as it is. Other users of SinamicsModelTypes and SinamicsPinAttributeIds probably need the same change and still need a look. A test should check that an AttributeChangeInfo built with the VariableMember type and Value ids reaches the deferred pin value update.